When a Gallery PDF report's results for a sample wrap onto the top of the next page, the parser loses them. Those continuation rows have no sample id, so the results are either dropped or cut off from the sample they belong to. A sample's results should stay together across a page break and come out as one complete record. Otherwise lab values go missing without any warning.

Right now the loop over pages declares `currentSample` and `currentData` inside each page iteration. Every page therefore starts with no current sample. Rows at the top of a page that only carry results, with nothing left of the column boundary, have no sample to attach to. At the end of each page `Flush` emits what has built up, and it returns early when `currentSample` is null. That early return is why the first rows of a page get lost.

I'll move both variables above the page loop so the sample carries over into the next page. The per-page flush can stay, and `currentData` is cleared after it. The catch is that clearing keeps the data the flush already emitted out of the next record. That probably leaves the first sample split into two records, one per page, not merged into one. It still needs a look at whether a later flush combines or replaces records. The comment on `Flush` should now say "first sample in the file". The test fixture becomes a two-page Gallery PDF with "Ammonia 0.5" at the top of page two. The test should pin that this result ends up under "Reservoir" and that "Dam inlet" still parses.